The crafting result message in the Epic gamemode client casts every entry of the last crafted and spent item and resource collections to EpicItem or EpicResource before reading its name or quantity. Those collections should be strongly typed, so the message reads cleanly without casts that could fail at runtime.

GetCraftingResultString builds the message from four collections: LastCraftedItems, LastCraftedResources, LastSpentItems and LastSpentResources. Today each lambda casts its entry, to EpicItem for the item collections and to EpicResource for the resource collections, before reading Type.Name and, for resources, Quantity. That means the collections are typed as something more general. Any entry that is not the Epic type would throw an InvalidCastException, and the casts hide that these collections are only meant to hold Epic entries.

The fix I'm choosing is to declare those four collections with the Epic element types and drop the casts, rather than keep the casts with guards or use OfType filtering, which would quietly skip bad entries. That means changing the declarations and whatever code fills them, probably where crafting results arrive, so those need a look. The formatting itself, names joined with ", " and quantities in parentheses, should come out exactly as before. A test should pin down that exact output string.